Lua scripts cannot use game classes that are marked [CustomLuaClass] but have no Lua_* binding, such as PokerUtil, RouletteTools, TrackListStore and FPanelData. The scripts that call them fail. These classes should be reachable from Lua the same way bound classes are, without writing a binding for each one.

Today BindCustom collects only the types named Lua_* that subclass LuaObject, orders them by name and registers each one's reg. A class marked [CustomLuaClass] that has no such binding is never registered, so Lua sees nothing under its name. Writing a Lua_* class by hand for every marked class would be a lot of boilerplate that drifts as the classes change. I'd rather have LuaObject produce registrations by reflection for marked types in the assembly that lack a binding, and append them after the generated ones in BindCustom. Reflected methods may take delegate parameters, so the expression-tree delegate builder in checkDelegate should move into a shared LuaObject.makeDelegate that both paths call.

The test has to cover the whole surface from Lua. It should call static methods with enum arguments and get enum values back as numbers. It should read fields of returned objects, including indexed element access on Rcardlist. A static property has to return the same object the method returned. The test also constructs a type by calling it and then calls an instance method on the result. Finally, when no overload fits the arguments, pcall should report "No matched override function to call".